The graphics wrapper interface IGraphicsEx, and several related helpers such as InstanceDescriptorConverter and the command interfaces, sit in the Internal namespace. Yet they appear in extension points like the statistical study's PaintBefore and PaintAfter and in annotation painting. Code that writes against these hooks must therefore reference Internal, and chart code spells out long qualified names everywhere. These types should be reachable from the main DravoTec.WinForms namespace, with rendering behaviour unchanged.

In this file the render pipeline (Render, Recalculate, CalculateControlRect and the block that takes paint.m_gx from a GalleryPaintMark) names the graphics interface as DravoTec.WinForms.Internal.IGraphicsEx. The same fully qualified form is repeated in titles, axes and custom gridlines. In the statistical study interface it appears as Internal.IGraphicsEx, which shows that an internal-namespace type leaks into a contract that outside code implements. The plan is to make these shared types resolvable from DravoTec.WinForms, probably by moving them there, and then drop the qualifier at each use. I am not adding a using alias or a second forwarding type. An alias would keep the awkward namespace visible to implementers, and a duplicate type would split the contract into two incompatible interfaces.

The edit here is mechanical. Only the IGraphicsEx references change. RepaintFlags, AttributesFlags and the other Internal types stay qualified because they are not part of this move. The parameters, the ref Rectangle bounds handling and the Size-flag logic in Recalculate keep their current form. The risk is name resolution. Any file that still imports DravoTec.WinForms.Internal must not end up seeing two IGraphicsEx definitions, and some files dropping their now-redundant usings or aliases suggests others may need the same check. I still need to look at every other reference across the project, including the Statistical and Annotation namespaces, where the short name has to resolve through the parent namespace.

A test only needs to confirm that the project builds cleanly with no ambiguous-reference errors. Chart rendering, printing and study PaintBefore/PaintAfter callbacks should behave exactly as they do now.